The sound-notification tests are slow and depend on something they should not. The helper that records which sounds were played reads a real WAV from the installed program sounds folder and pushes its bytes into every named FIFO. That ties the tests to an installed file, and it adds a long wait to every call. The tests only need to know which sound files the player opened. The wanted outcome is that they report exactly the same names, without needing any installed sound file, and finish faster.

SoundsPlayed creates a temp folder and hands the action a factory that makes a named FIFO for each sound name. It then polls that folder. On each pass it tries a non-blocking write-only open (0x801) of every FIFO. A successful open means the player has the file open for reading, so the name counts as played. Today it then writes the whole of Program.g_sPath_EA_ProgramFiles_Sounds + "Tornado.wav" into the pipe before closing it. It repeats this for 20 passes with a 100 ms sleep, so each call takes about two seconds whatever happens.

The write is the troublesome part. It needs that WAV to exist where the program's sounds are installed, which a test machine may not have. Its return value is never checked, and a non-blocking write of a whole WAV into a pipe may well be cut short anyway. The result of the test never depends on the bytes. It depends only on whether open succeeded, and the existing comment already says the writer's open and close are what release each reader. So I am dropping the read of the file, the write, and the write P/Invoke declaration. Each FIFO that opens is just closed and recorded.

Without the write, the polling has little work left, so I am cutting it to 8 passes. That still spaces the polls over several hundred milliseconds, which should give the player's thread time to open each FIFO. The old comment justified the silence by saying an empty read would throw on the player's thread. I need to check that the player now reads end-of-file cleanly after close. I am trimming the comment to match. The existing tests should still pin the exact sorted, comma-separated list of names. That includes repeated sounds collapsing to one name, and sounds that are never opened staying out of the list.